Several things go wrong on the property information screen (物件情報) under Mono. Registering two new properties in a row fails on the second one. Going back does not close the screen while a property with empty number boxes is shown. A date box that is emptied is saved as 0001/01/01 instead of no date. A building from this year does not show an age of 0 when the screen first opens. All of these need to behave as they do on Windows, and the tests need to cover them. The tests should also check that searching by a typed code really shows that property, and that city and station names follow the property as the user moves between records.

Today the Load handler fills every table adapter first, including T物件情報, and only then writes today's date into 本日日付TextBox. Filling T物件情報 binds the first property, so whatever works out the building age (築年数TextBox) runs before the date box holds a value. The first building shown therefore never gets its age counted from today. The fix is to set the date box at the very top of Load, before any fill, so the first computed age already has a date to count from. The test clears T物件情報, adds one property built today, and expects "0" as soon as the form opens.

The empty date problem comes from binding parsing. When a bound text box is emptied, Mono converts "" into a default Date, so 0001/01/01 reaches the database. I want to handle this once, for every binding on T物件情報BindingSource, rather than patching 建築年TextBox alone. In Load I can attach a Parse handler to each of those bindings. When the desired type is Date and the value is an empty string, it sets the value to DBNull.Value. Other types pass through unchanged, and so do non-empty dates. The test sets a real date, clears 建築年TextBox, saves through 変更Button, and checks the column is DBNull.

Closing is blocked by validation. Under Mono, closing the form validates every box, and an empty number box fails that check, so the close is cancelled and the back button does nothing. Forcing e.Cancel = False in a FormClosing handler lets the close go through. The alternative is to relax each number box's validation, but that would change how editing behaves, when the only problem is leaving the screen. The test opens a property found by search, clicks 戻るButton, pumps messages, and checks the form is gone.

For new registration, the handler gives the new row the code (最大 + 1) formatted as D5, moves Position onto it, and then calls ResetCurrentItem. That apparently does not refresh the bound controls reliably when a second row is added right after the first, so 物件コードComboBox can show a stale value. Calling ResetBindings(False) refreshes everything bound to the source without signalling a schema change. The old test added one fixed row and computed the expected code. It is more telling to empty the table and register twice, expecting 00001 and then 00002, and to check that the second name is stored.

The search test only clicked 検索Button2 after setting the text. That hides a real case: a user's click moves the focus from the code box to the button first, and if validation keeps the focus in the box, the search never really happens. So the test should focus the combo box, set the text, and assert that focusing the button succeeds. It should then assert that 物件名称TextBox shows the found property's name before saving. Whether the form itself needs a change for this probably still needs a look.

Last, I want a test that city and station names follow navigation. I give each of two properties a city and a station that sit second in their lists, behind a decoy named 前市 or 前駅. I then step 次へButton, 前へButton, 次へButton and check that 市区町村名TextBox and 駅名TextBox match the shown property's code. That catches lookups that just take the first list entry, or that do not refresh when the record changes. If that test fails, the lookup code also needs a look.